The update-check and download-progress code has redundant noise that makes it harder to read. It calls ToString() on values that are already strings and casts progress to double just before assigning it to a double property. I want it tidied so the behaviour stays exactly the same and readers aren't left wondering why a conversion is there.

In the update check, the code reads the version and download-link elements from the local and web XML and calls `.Value.ToString()`. XElement.Value is already a string, so that ToString() does nothing. In the progress handler, `progressBar.Value = (double)progress` casts explicitly, but progress is probably an int percent, and an int converts to double implicitly. Both are leftovers, not bugs. I'll drop them rather than add helpers or rework the parsing. The goal is less noise with identical behaviour, and anything larger would blur that.

The edge case is the missing element. If Element(...) returns null, dereferencing .Value throws whether or not ToString() follows, so removing the call changes nothing there. I'm not adding null handling in this pass. The same tidy-up is going through the rest of the project: an unused using, redundant enum base types and parentheses in the downloader. Tests should pin down that the version comparison, the download link and the progress values all come out unchanged.